The scan browser converters still accept the SetJobReceiptState request type from the scan sequence library, but that request model now belongs to the shared general browser sequence library. Callers holding the shared type cannot use the V4_6 conversion. Point it at the shared type.

Right now the V4_6 SetJobReceiptStateParameter.ToReqMessage takes a ReqSetJobReceiptState through the IFSDKSequenceScan alias. That alias is the scan-specific sequence interface, and it turns the input into the 4.6 AppReqExtSetJobReceiptState message. The same request model, together with ReqStartJob, ReqGetScreen, RptJobStatus and the setting types, is being consolidated under DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF. Because of that, this signature no longer lines up with what callers pass in. I spell out the fully qualified general-browser type in the parameter and leave the IFSDKSequenceScan alias alone. Sibling V4_6 converters probably still use that alias for types that have not moved.

The return type and the conversion body stay the same. The copy rows refer to fields by name, such as ReqSetJobReceiptState.StartKeyState, so I need to check that the shared type exposes the same property names. I also need to check that the callers of this converter, along with the 4.0, 4.7, 4.10 and 4.12 counterparts, now build and pass the general-browser type. A test should convert a populated shared request and assert that ApplicationRegistration, Session and StartKeyState arrive intact.